Two gaps in the privacy policy handling need closing. The code that checks PP version info goes on to compare versions even when the user's config entry for that PP type was never agreed. And fetching the version info fails with an exception when the server returns an empty or null body. Non-agreed entries should simply report false, and an empty response should be logged and handled without crashing.

When the code finds a config entry for the requested PP type, it goes straight to GetLatestPPVersionsAsync. It then compares the stored PPVersion with the latest versions without looking at whether the entry's Agree flag is set. For a user who never agreed, that comparison means nothing. I'll check Agree right after the null check, log it with Info including the type, and return false. Putting the check before the version fetch also avoids a network call. Returning false fits the existing contract for "not agreed", but I should still check what callers do with a false here.

In the version fetch, the contents from GetHttpsContentsAsync go directly into JObject.Parse. If the body is empty or null, that throws. I'll guard with IsNullOrEmpty, log an Error, and return (null, null). This means the caller's tuple deconstruction in the PP check can now receive nulls, so I need to look at how version and latestVersion are used after it, probably inside the try block. Tests should cover three cases: a non-agreed config entry gives false and makes no HTTP call, an empty JSON body gives (null, null) without throwing, and a valid body still parses.